Each page saves its last view controller and last active menu through `AndroidUserDefaultSetting.SetDefaultPath`. That name reads like a file-path setter, not a store for user preferences. We want these saves to use a clearly named user-default setter across every page, so the code says what it does.

In `OnStart`, this page sets `Globals.LastActiveMenu` to Playlists and `Globals.LastViewController` to "OfflineContentTypePage". It then persists both as JSON strings under the keys "LastViewController" and "LastActiveMenu" through `AndroidUserDefaultSetting.SetDefaultPath`. Many sibling pages follow the same pattern, including the playlist, offline content, browse, others and recent pages. Some also save "CurrentPlaylistTab" or "CurrentPlaylistFolder". The method name suggests it sets a path, which hides that it stores a key-value user default. I am switching every caller to `SetUserDefault` with the same arguments. Keys and serialized values stay identical, so values already stored should still be read back as before.

This only helps if the helper class exposes `SetUserDefault` with matching semantics. I still need to check that, and check whether `SetDefaultPath` stays as an alias or goes away. If it goes away, every remaining caller must move in the same change or the build breaks. A test should confirm that after `OnStart` the two keys hold the JSON-encoded page name and menu value.